Choosing the IsolatedStorageSite location type breaks every isolated-storage helper: writing, reading, creating a directory and deleting a file all fail at the moment the store is opened. On the platforms this library runs on, a per-site store is not supported. Callers who pick this location type, or any type other than IsolatedStorageApplication that ends up in these helpers, should get a working per-user store that stays separate from the application store. Only IsolatedStorageApplication works today, so the second isolated option in the enum is unusable.

Four of the helpers in this class open their store the same way. If the location type is IsolatedStorageApplication it calls IsolatedStorageFile.GetUserStoreForApplication(). Any other type falls through to IsolatedStorageFile.GetUserStoreForSite(). The two file-writing paths, the two FileMode.Open reading paths, the IsolatedStorageSite branch of the directory helper and the IsolatedStorageSite branch of the delete helper all call GetUserStoreForSite directly or through that ternary. Site-scoped stores are a browser-plugin concept. As far as I know, desktop and .NET runtimes expose the method but throw a not-supported exception when it is called. So any caller on a non-Application type fails before a single byte moves, and IsolatedStorageSite is dead in practice.

I want a store that works on these runtimes and still stays separate from the application store. The SpecialDirs enum keeps IsolatedStorageSite and IsolatedStorageApplication as two distinct values, and its comment says neither gives a directory, so callers expect two isolated locations. Sending the site case to GetUserStoreForApplication would quietly merge the two and could mix up files that callers meant to keep apart. GetUserStoreForDomain is scoped by user, domain and assembly. It is the nearest supported scope that is still its own store, so I swap each GetUserStoreForSite call for it and leave the Application branch as it is. I am not wrapping the old call in a try/catch fallback. It would fail on every call anyway, and a fallback would only hide which store was really used.

The ternary's behaviour for non-isolated types stays the same: anything that is not IsolatedStorageApplication still takes the second store. The comment above the first helper, which says those types use the site store, should be reworded to say domain store so it stays true. There is no data to migrate, because nothing could ever be written under the site scope. The directory helper and the delete helper each name IsolatedStorageSite in their own switch, and both must point at the same domain store as the read and write paths. Otherwise a file written through one helper would not be found or removed through another. The read paths still open with FileMode.Open inside the new store, so a missing file behaves as it did before for the Application case.

Other files may call GetUserStoreForSite too, probably the setup wrapper or other storage code. I still need to search the whole project so none are left. The new SpecialDirs.GetDirectory returns an empty string for both isolated types, which fits the helpers combining fileDir only when a directory is given.

A test should pin the full round trip under IsolatedStorageSite: write a file into a subdirectory so the directory helper runs, read it back with both reading helpers, delete it, and confirm it is gone. The test must clean up its own entries, because isolated storage lives beyond a temp folder. A second check can write the same file name under IsolatedStorageApplication and IsolatedStorageSite with different contents and confirm that each reads back its own content. That pins the promise that the two location types stay distinct.